Two scheduling bugs need fixing. First, the check that a smart template's colour graph reaches ten tags can pass when only nine are reachable, and "tag_0" can be queued again as a neighbour. The check should require ten distinct reachable tags, counting the start tag. Second, when a show appears in a generated schedule more often than it has candidate episodes, the later slots should still get episodes. The show's candidates should be reloaded once they run out, not leave those slots without an episode.

In the traversal, the visited list `traversed_tags` is seeded with the string "tag_a" instead of the start tag `current_tag` ("tag_0"). Two things follow. "tag_0" is not marked visited, so it can be added again when it appears as a neighbour. The seeded "tag_a" also inflates the count, so the `traversed_tags.Count < 10` guard accepts nine real tags. I will seed the list with `current_tag`, so the count means ten distinct tags including the start, and the start is not queued again. That is simpler than leaving the seed alone and lowering the bound. The comments near the seed and the count need updating to match.

In schedule generation, `schedule_history` caches each show's episode list so that repeats draw without replacement. Once a show's list is empty, the `ContainsKey` branch keeps returning the empty list, and every later slot for that show gets nothing. I will take the cached list only when it exists and still has entries. Otherwise I call `data.get_episodes` with `min_show_count` again. Because the key may already exist, plain `Add` would throw, so I use the indexer to store the list instead.

If `get_episodes` itself returns nothing, the existing `episode_history.Count > 0` guard still covers that case. Tests should pin down two things. A graph with exactly nine reachable tags must fail the check, and ten must pass. A show scheduled more times than it has episodes must fill every slot.